Connecting from the start page to a device whose configuration is protected by a keyword does not work today. The wizard opens the link and switches to online mode without ever asking for the keyword, so the configuration cannot be read. The user should be prompted for the keyword, and that keyword should be kept with the device for later file loads. A wrong or cancelled keyword should leave the device disconnected and show a clear message. Separately, an online device should report its real status protocol version and features instead of staying at 0.0 and none.

Right now the connect command calls `OnConnectAsyncCommand`, reports a failure if there is one, and otherwise selects the configuration, calls `_currentDevice.InitializeOnline(device)` and then `SetConfigurationTypeOnline()`. Nothing checks whether the device is guarded by a keyword. `InitializeOnline` resets `ProtocolVersion` to 0.0 and `StatusProtocolFeatures` to None, and nothing ever reads the real values afterwards. So a guarded device is shown as online while its configuration cannot be read, and pages that depend on the status protocol see a device with no features.

I want to handle the keyword inside the connect flow, right after the link opens and before the device is marked online, and only when `device.KeywordSupported` is true. I do not want to defer it until the first configuration read, because it belongs to connecting. The step first calls `GetKeywordStatus`. If the device is not secured, I clear any stale `device.Keyword`. If it is secured and already authorized, nothing more is needed. Otherwise I ask the user through the messenger with a `CallbackNotificationEventArgs` keyword request and await a `TaskCompletionSource` that is completed by the positive or negative callback. The view model does not own any dialogs, so this fits the existing notification pattern. A cancel returns "Keyword not entered". A failed `EnterKeyword`, or a reply whose `ResultSuccess` is false, returns "Wrong keyword". Only an accepted keyword is stored on the device.

Any failure from this step must also disconnect through `OnDisconnectAsyncCommand` before the existing failure message is sent. Otherwise the link would stay open even though the device is not online. A failure from the keyword status query itself is passed straight through. After `InitializeOnline` and before `SetConfigurationTypeOnline`, if `SupportStatuses` is set, I read the internal statuses and hand them to a new `UpdateStatusProtocol` on `CurrentDevice`. That method sets the version and features from the status entries and pushes both to the executor. A failed status read is ignored and does not abort the connection.

Other pieces have to change with this. The command executor needs an `EnterKeyword` passthrough. `CurrentDevice` needs a `Connected` flag that is set and cleared together with the configuration type. Loading from a file should keep a keyword that the device accepted. The test should answer the prompt with a wrong keyword first and expect "Wrong keyword", with the device neither connected nor online. It should then reconnect with the right keyword and check that the device is online and connected, that `Keyword` is kept, and that `StatusProtocolFeatures` match the device.